The Android toast service is cluttered with pointless casts. The toast builders create a LinearLayout and a TextView and then cast each one back to View or TextView on almost every call, for example `(centerLayout as View).SetBackground(...)` and `(text as TextView).TextSize = 16`. This makes the toast code hard to read and review. It also suggests type uncertainty that isn't there, and one call is even spaced oddly. I'd like these builders cleaned up so they read plainly. How every toast looks, where it sits on screen and how long it stays must not change at all.

Each toast builder in this service creates its views with `new LinearLayout(...)` and `new TextView(...)` and assigns them to `var` locals. So `centerLayout` is statically a LinearLayout and `text` is statically a TextView. The code still wraps nearly every member access in `as View` or `as TextView`. That covers setting LayoutParameters, SetBackground, SetBackgroundResource, SetElevation, TextAlignment, Gravity, padding, width, colors and text size, and the final assignment to `toast.View`.

These casts do nothing. `as TextView` on something already typed TextView is an identity conversion. `as View` is an upcast to a base class that LinearLayout and TextView both inherit from. Neither can produce null, and neither changes which member binds. SetBackground, SetPadding, SetElevation, SetBackgroundResource, SetBackgroundColor, TextAlignment and LayoutParameters are View members, so they are reachable straight from the subclass reference. TextView's Gravity, SetMinHeight, SetMaxLines, SetWidth, SetTextColor and TextSize are reachable from `text` directly. The likely cause is that someone was unsure about member visibility and copied the pattern between the three builders.

My plan is to drop every cast and call the members on the locals directly. `toast.View = centerLayout` works through the implicit reference conversion to View. I'm not adding a helper to share the layout-building code between the green and red variants. That would be a larger refactor than this cleanup calls for. The two variants also differ in their drawables and background colors, and merging them would make the change harder to check as behavior-neutral.

One case needs thought: could a cast have steered overload resolution or hidden a member with `new`? Upcasting to View would matter if a subclass hid a View member. For these Xamarin bindings that is probably not so for the members used here. I still want to confirm, by building, that each call resolves to the same binding, especially LayoutParameters and TextAlignment. Everything else stays exactly as it is. That includes the duplicated `SetMaxLines(4)` in the first builder, which I keep so the change stays purely mechanical, though it could go later. It also includes the reflection lookups of ToastGreenBorder, GreenAdd, ToastRedBorder and RedError, the `delay == 2` mapping to Short or Long, the gravity of Bottom with a 65 pixel offset, the width of display width minus 120, and the colors.

Nothing else should need editing. The changes are local to method bodies, and no signatures are touched. I'll scan the file for any other `as View` or `as TextView` leftovers in methods I'm not editing so the style stays consistent. If unused usings appear afterwards I'll leave them, because whether they are needed still has to be checked.

For verification, the decisive check is that the Android project compiles cleanly. Because the casts are identity conversions or upcasts, a clean build is strong evidence that behavior is unchanged. On a device I'd trigger the plain toast, the green success toast and the red error toast. Each should still show its background, and the green and red toasts should still show their border drawable and icon. The text should still be capped at four lines and centered, and the toast should sit 65 pixels above the bottom. The short or long duration should still follow the delay value. A regression check should confirm the reflection lookups still find their drawables, since a rename there would log an error and show no toast.